The wall and ground checks in the Bounce script wrap each Physics2D.Linecast result in an explicit (bool) cast that adds nothing. They should return the hit test directly, so the collision helpers read cleanly and match the tidier style going into the rest of the codebase.

IsWallRight, IsWallLeft and IsGround each build a probe point from the transform position and the circle collider's radius scaled by localScale.y. They then return a Linecast against groundMask, cast to bool. Linecast returns a RaycastHit2D, which probably converts to bool implicitly as true when something was hit. That means the cast is redundant: the method's bool return type already triggers the same conversion. Dropping the cast leaves behaviour unchanged, so there is no edge case to handle. The probe offsets (0.015f sideways, 0.25f down) stay as they are.

I could instead compare the hit's collider against null, but that adds noise for no gain. Leaning on the implicit conversion is the shortest form. This is pure cleanup, in line with removing empty constructors and a needless local elsewhere. Any existing test should still show grounded and wall detection unchanged next to and away from groundMask geometry.